On z/OS connections, asking whether the server supports a feature throws a "tables and views (issue 4)" not-implemented error. This breaks the tools wherever they check for the XML schema repository on z/OS. We need a real answer: DB2 9 for z/OS and later have it, earlier releases do not.

Right now isZOSFeatureSupported throws NotImplementedException tagged to issue 4, so any caller probing a z/OS server fails outright. The only features I need to answer for are the XML schema repository ones, passed as the ProviderFeature name in capitals. I expect two spellings, "PROVIDER_FEATURE_XML_SCHEMA" and "SUPPORTSZOSXSROBJECTS". Both came with DB2 9 for z/OS. Any other feature name should return false rather than throw.

I'll read the level from connection.ServerVersion. A z/OS version string starts with "DSN", followed by a two-digit version. I parse the two characters after the prefix and compare against 9. If the string doesn't start with DSN, the short-circuit returns false before any parsing. A malformed or too-short string after DSN would still throw, which I accept for now. Other stubs are being relabelled to their own issues (7 and 9) separately. Tests should cover DSN08 giving false, DSN09 and DSN10 giving true, an unrelated feature giving false, and a non-DSN version giving false.